The 3D planar polygon constructor relies on a normal-calculation extension method on vertex arrays and on a `precompute` option of `SimplePolygon2`. Both are changing elsewhere in the project, so this file has to keep compiling and keep behaving the same against those APIs.

The constructor checks that the origin lies on the polygon's plane. It then builds a `Plane3` from that origin and a normal, which it currently gets from `verts.CalculateNormal()` as an extension call. Next it maps the vertices to XY and wraps them in `new SimplePolygon2(vertices2D, precompute: true)`. Other files are changing around the normal computation and the `SimplePolygon2` constructor. The extension syntax probably no longer resolves, and the `precompute` named parameter probably goes away. I'll call `TopologyUtils.CalculateNormal(verts)` directly, which keeps the same computation without depending on extension resolution.

For the 2D polygon I'll drop the `precompute` argument and use the plain constructor. I still need to check whether `SimplePolygon2` now precomputes by default or lazily, so that containment and area queries on `Polygon2D` cost the same. A test should build a planar polygon off the XY plane and check two things: that `BasePlane` has the expected normal orientation, and that a point-containment query through `Polygon2D` still gives correct results.